The payment tests for the order page do not show what a cashier can actually do. They tick the cash or card option directly, even when the screen hides or disables it. They also switch on card settings only after the order page has already been built, so the page may never pick those settings up. A card test could therefore pass for a setup no user could ever reach. The tests should only pass when the screen really offers the chosen payment option under the settings of that test. There should also be a test for paying by card on a stand-alone terminal, with the card number recorded.

Today each test calls Config, which changes a row in CNN.DTconfig and pushes an undo that restores the old value. Then it drives CNN.OrderForm. That form exists already, built once for the whole test program. The option radios are ticked with Find<RadioButton>(...).Checked = true. Setting Checked on a control works whether or not it is visible or enabled, so nothing tells me the card option was ever offered. The page probably decides which payment options to show in its Load, from the settings as they were at that moment. If so, turning on creditcardpayment afterwards changes nothing on screen, and the tests succeed only because they bypass the screen.

I fix this in two places. First, the tests that depend on settings rebuild the order page after configuring it. I dispose CNN.OrderForm so that the normal path recreates it the way the program does when the page is gone; the comment credits frmMainMenu and frmMaster with that. I still need to confirm that NewOrder goes through that path and does not touch the disposed instance. I could construct a new frmSetOrder directly in the test. But letting the program rebuild it matches how a user gets there and keeps the test away from details of how the page is wired into the MDI parent.

The undo for this is the subtle part. The undo actions form a stack, so the rebuild undo runs before the Config undos restore the settings. That is acceptable only if frmSetOrder reads settings in Load rather than in its constructor, and Load should not run until the page is shown again. I want to check that. The undo disposes whatever page the test left behind and puts a fresh one back with MdiParent = TestProgram.Master, so later tests start from the same state as before. The cash test keeps the existing page, since cash needs no special setting.

Second, a helper chooses a radio the way a user can. It asserts that the control is Visible and Enabled and names the control in the failure message, then sets Checked. After that it calls TestProgram.Pump so that any CheckedChanged handlers run before the test continues. Visible is false whenever a parent is hidden, so the helper must be called after btnPay has brought up the payment part of the page. It is, in every test.

The missing coverage is stand-alone terminal payment. With TerminalPay and TerminalPayWithAcctNo on, choosing rdMaster should open a dialog that asks for the card number. The test types a number into txtValue, confirms with btDeliFeeOk, and then presses bnconfirm. It should pin down four outcomes. There is an invoice with OpTag 1, paymenttype 2 and amount 6.4 for the order. The credittransinfo row for that invoice decrypts, through TripleDES, to the number masked down to its last four digits. The order's paystatus is 1. And rdMaster is actually usable under those settings.

No production code needs to change for this, unless rebuilding the page shows that a setting is read too early. In that case the tests are doing their job.